After a player collects the comeback reward (the button on the UI_BackReward panel), the panel should close. Today nothing checks that it goes away. It must not linger over the game once the reward is taken, and the comeback reward test should fail if it does.

In the comeback reward test, the player clicks "UI_BackReward(Clone)/Collect" and then closes the reward pop-up. The test then checks only the data: BackReward becomes null and Money and Energy rise by the server's amounts. Nothing checks the panel itself, so a Collect handler that grants the reward but leaves UI_BackReward on screen would still pass. The header comment also says the button only collects, which understates what it should do.

I want the test to wait for the panel to be gone, not assert it straight away. Closing is probably not instant. So I use _game.RunUntil with a 5 limit and a condition that Find("UI_BackReward(Clone)")?.activeInHierarchy is not true. This covers both a destroyed object (null) and an inactive one, and a message names the failure. I also update the header comment to say the button collects and closes the panel. The data assertions stay as they are.